A stale reduction or debt lingers in the billing model. Setting the discount back to 100, or the charge to 0, keeps the old Privilege, and an amount due below zero leaves FinallyOwe unchanged. Totals should reflect the current inputs, or bills come out wrong.

Right now SetPrivilege only recalculates when ThisCost is positive and Discount is not 100. So moving the discount back to 100, or dropping ThisCost to 0, leaves Privilege at its old value, and FinallyCost still subtracts it. SetFinallyOwe also requires FinallyShouldPay to be non-negative, so when deductions push the amount due below zero, the previous debt stays.

I can't simply recompute Privilege at 100, because a reduction typed in by hand at 100 has to survive changes to ThisCost. Instead, the Discount setter clears Privilege when the discount returns to 100, and SetPrivilege drops the ThisCost test, so a cost of 0 gives 0. SetFinallyOwe keeps only the TotalPay check, since a refund's paid amount is negative. A negative amount due then clamps FinallyOwe to 0. The test should pin the return to 100 and a zero cost with a negative FinallyShouldPay.